The physics self-test is hard to read because its helpers are named for the story of one check, not for what they do. The capture helper gives back drawn quads, and the "ink" helper gives the colour at a pixel, bright paper included. The sight-line blockers are named hedge or wall, though each just blocks a fixed set of columns and the same one is reused for different scenes. The trainer check also compares `TeacherOf` against a training-school "none" value. I want names that say what each helper does, and a no-teacher sentinel of the teacher kind, so a failing check reads true.

The physics self-test has several checks that lean on shared helpers. The icon and badge checks call `Capture` with a drawing lambda, such as `Rendering.Icons.Draw`, `Rendering.Icons.DrawGrown`, `Hud.DrawBadge` or `Hud.DrawBoardMark`, and compare what comes back. The comments ("Zero quads is rejected as well", "exactly the quads of the board's notice") show the result is a set of quads. They then call `Ink` on that result at a pixel position. The sight-line checks pass `BlockedByHedge`, `Blocked` and `BlockedByWall` to `Entities.EntityManager.Sighted` as the blocking predicate. The trainer loop asks whether `Items.Trainings.TeacherOf(type.Id)` differs from `Items.TrainingSchool.None`.

None of these names says what the helper does. `Capture` does not say quads come back. `Ink` suggests dark marks, yet the board-mark check reads it at (94, 96) and demands an average brightness of at least 0.7, so it returns whatever colour lies there, paper included. The blockers are worse. `Blocked` stands in for "the wall the chart hangs on" in one place. `BlockedByWall` is "a wall standing between the player and it". `BlockedByHedge` serves the hedge case. These are stories. Each predicate is really a fixed set of blocked columns. When a sight check fails, the reader has to open the predicate to learn what geometry was tested, and a reuse in a new scene would make the old name false. So I am renaming them for their geometry: `ColumnThree`, `FirstThreeColumns`, `FirstThreeColumnsAndSix`. `Capture` becomes `QuadsOf` and `Ink` becomes `ColourAt`.

I could have kept the story names and added comments at each call. That leaves the mismatch in place wherever the helper is used without the comment. Renaming the helpers where they are defined keeps every call site honest. The definitions probably sit in another part of this partial class, and they must be renamed in the same step or this part will not compile. I'll grep the whole project for the old names, since other partial pieces of `PhysicsSelfTest` may call them too. I also need to check that no two of the new column names collide with anything already in the class.

The trainer check needs the same care. It asks whether the type teaches, but it compares the result against `Items.TrainingSchool.None`, a value from the school kind. The sentinel that means "this type teaches nobody" should belong to the teacher kind, so I'll compare against `Items.Teacher.Nobody`. This probably follows a change to what `TeacherOf` returns. I need to confirm that `TeacherOf` returns that teacher type and that `Nobody` is its no-teacher value. If it still returned the school type, the comparison would fail to compile or, worse, compare unrelated enums through a conversion. The surrounding logic stays the same: a type that neither trades nor teaches is skipped, and a teaching type must carry a `BadgeKind.Teacher` badge.

The behaviour of each check must not move. The sight-line tests depend on exactly which columns block. The hedge check needs its line unseen only with the blocker in place. The chart check needs the naive line blocked by the chart's own wall, the sight target from `Tutorials.SightTarget(notice, facing, 1.5f)` seen on an open wall, and still blocked when column six is added. If a rename accidentally swapped two predicates, for example using the one-column blocker where three were meant, the first chart check could start passing. It would then print "the naive sight line already passes, so this proves nothing". So I'll map each old name to its new one carefully rather than by guess.

For verification, the whole self-test suite should run and give the same outcome as before the renames. That covers the grown-icon scan for grow 1 to 4, the badge outline scan over x 50 to 149 with near stepping by 0.5, the work badge matching the board mark for near 0 and 1, and the three chart sight checks. A teaching type without a teacher badge should still be reported. That confirms the new sentinel draws the same line as the old one did.